VsHost cannot load the DB2 data provider's package under {1a1d2d85-ed10-48c5-83cf-b916629793cd}. The package class has no GUID attribute, so the lookup by type GUID fails and VsHost reports the package as not one of the add-in's. The package should load the way Visual Studio loads it, from the class registered for that GUID, so the provider works under the host.

Today LoadPackage finds a package by scanning the add-in's types for a non-abstract IVsPackage whose Type.GUID equals the requested GUID. The DB2 provider's package class, IBM.Data.Tools.Provider.Package.Common.VSServiceProvider, carries no GUID attribute. Its Type.GUID is therefore whatever the runtime generates, which never matches, and the lookup returns null. Visual Studio does not depend on the attribute. It reads the Class value under Packages\{guid} in the registry. I want the same behaviour here. The registration that already writes Codebase under that GUID also writes Class. In LoadPackage, I open that registry key and, only when the GUID scan finds nothing, resolve the class name with addIn.GetType.

The GUID match stays first, so packages that do declare a GUID keep working as before. I have to guard against a missing key and a missing Class value. If GetType returns null, the existing "not one of the add-in's" error still fires. A test should register the GUID, call LoadPackage with it and check that it returns a VSServiceProvider instance. A second case should check that an unregistered GUID still ends in the error message.